In the world scene built for tests, the fuel station by the house has wood slots, but the player has no way to put wood into it. They cannot walk up to it, open it, and drag wood in the way they can with a chest. That means the fuel test only seeds the station's contents directly and never covers what a player actually does. The station should open like a chest when the player is beside it, so wood can be dragged in from the quickbar.

Right now the scene setup gives the FuelStation object a BoxCollider, a BITemContainer and a CFuelStation, places it at (60, 0, 60), and wires the container into fuelStation.itemContainer with four default slots. Nothing lets the player interact with it. Chests already handle "walk near, open button appears, storage window opens". So the simplest route is to add a CChestContainer to the same object and point its itemContainer at the same BITemContainer the station burns from. Writing new open/drag UI for the station alone would duplicate that. I also make the collider a trigger, which is probably how chests detect the nearby player, and move the station to (58, 0, 58) so the player can walk to it quickly.

The chest code probably expects gm.openLockReporterButton and gm.pickLockReporterButton to exist. This scene may not create them, so I build them on the canvas as "openChest" and "picklockChest" with Image and CClickReporter, set reportTo = player, and start them hidden. I only do this when the open button is still null, so a scene that already has them is not given duplicates. The pick-lock button has to exist even if it goes unused. The fuel test should then load the world, give the player 3 wood in quickbar slot 0, walk toward the station, and click CanvasPlayer/openChest. It drags the wood into the storage view and checks the station holds 3. After two simulated hours it expects fuel at 10 + 2*16, 1 wood left and a rate of 8.